Trams on public transport routes move exactly like ordinary cars. Each fixed step they slide along their route nodes and turn to face the way they are going, so they cut corners and ignore the rail line. When the project has a rail configuration, a tram should follow its rails, take each route waypoint as it reaches it, and still stop and ask for its next path at the end of its path. Buses, private cars and projects without a rail configuration must keep behaving as they do now.

Today the fixed-step drive job treats every vehicle the same. It works out speed from the input: throttle accelerates up to MaxSpeed, and a negative throttle or the handbrake brakes. It then sets step to speed times DeltaTime, or to zero if the switch request is already enabled. The while loop spends that step walking along the route nodes from Graph.GetRouteNodes. At the end, if the position changed, the car is turned with LookRotationSafe toward the movement direction. That straight node-to-node walk is why a tram cuts corners and snaps its heading.

The spawner will start marking tram vehicles with TrafficCustomLocomotion, based on their route's TrafficPublicType. So the drive job can tell a rail vehicle apart with a component lookup. The project already has TramRailMovementUtils.CalculateRailMovement. It takes the path, movement, settings, obstacle, speed, transform and rail config, and returns a velocity and a rotation. I would rather call it than write my own curve-following inside the node loop. I also don't want a separate rail system. That would repeat the speed-from-input logic and the TrafficSwitchTargetNodeRequestTag handshake, and the two copies would drift apart. So I keep one job. I take the rail branch only when the entity has TrafficCustomLocomotion and a TrafficRailConfigReference singleton exists. Without the config a tram falls back to node following instead of failing.

In the rail branch I set movement.CurrentCalculatedRotation from the current transform rotation before the call, since the utility probably reads it. I apply velocity times DeltaTime as this step's move. The tram counts as at its waypoint when its distance to DestinationWayPoint is no more than that step's length. If it is at the waypoint and LocalPathNodeIndex + 1 reaches the node count, it is at the path end. It then snaps onto the destination and raises the switch request, as the car path does. If it is at a waypoint but not at the end, I shift PreviousDestination, advance the index and load the next node position. Only one waypoint is taken per step. That is acceptable because the reach test scales with the step length. The rotation comes from the utility. I zero step so the while loop does nothing, and the final LookRotationSafe is skipped for rail vehicles so it cannot overwrite the rail heading.

The branch only runs when step is above zero. A stopped tram, or one waiting on a switch request, therefore goes through the normal path. The loop doesn't run and the direction is zero. Because of the rail guard on the look-rotation, its heading stays where the rails left it.

The job needs the entity, so Execute takes Entity. It also needs the obstacle data for the utility, so it takes TrafficObstacleComponent as an in parameter. That adds a component to the job's query. Any driven vehicle without TrafficObstacleComponent would silently stop moving. I need to check that every traffic archetype this system drives carries it. The lookup is read-only and is fetched in OnUpdate next to the singleton lookup.

A test should check these cases. With a rail config, a tram moves by the utility's velocity and takes its rotation. It advances LocalPathNodeIndex on reaching a waypoint. On the last node it snaps to the destination and enables the switch request. Without a rail config, the same tram follows nodes like a car. A non-tram vehicle moves and rotates exactly as before.